The options that make two BOMs comparable (auto grouping off, empty group order, alternatives included) can only be applied through the manager factory. Comparison code should be able to apply them to any manager directly, from the same place as the rest of the compare logic, without depending on the factory.

Today the factory's static `SetupOptionsForCompare` sets the options inline. It sets `Options.AutoGroup` to false, calls `GroupOrder.Set(string.Empty)` and sets `IncludeAlternatives` to true. Anything that wants both sides of a comparison laid out the same way has to reach into the factory for that. I want the setup to live as an extension on `IBomManager`, in a compare-focused static class. The helper that works out which visible columns both BOMs share can sit next to it, so the comparison code reads from one place.

I could delete the factory method and move every caller over. I would rather keep `SetupOptionsForCompare` as a one-line delegation to the extension, so existing callers keep working unchanged and there is a single source of truth for the three settings.

A test should apply each entry point to a manager whose options start with auto grouping on, a non-empty group order and alternatives excluded. It should then assert that both entry points leave the same three values behind.